When a VisualLoader is asked to load a second asset, the loading indicator does not reliably come back, and a load that is replaced before it finishes still completes and fires its callback. Later loads should show the indicator again, and a replaced load should never finish.

Right now ShowLoader starts LoadAsset on the global coroutine runner and keeps the handle in _loader. It never stops a load that is still running, so a new Load lets the old coroutine run to the end. That old load adds its asset, calls HideLoader and OnLoadComplete, and fires a callback nobody wants any more. The indicator breaks on reuse too. _hidden is probably set by HideLoader and never cleared, and the branch in ShowIfNotAlreadyHidden only builds and fades in the canvas group when it is first created. So a second slow load never shows anything.

I'll stop the previous _loader on the same runner and reset _hidden before starting the new one. In ShowIfNotAlreadyHidden I'll add a path for an indicator that already exists. It kills any fade still running, since a fade-out from the last hide may still be going. It reactivates the GameObject, because hiding probably deactivates it, and then fades it back in. I'd rather reuse the existing indicator than build a new one each time.

The test should use a loader whose asset takes a while to arrive. It should finish one load, then start a second and check that the indicator is active again. Then it should start a third before the second is done. Only the first and third assets should be loaded, and the completion callback should fire exactly twice.